Calling Delete(id) on a business object that has not loaded that row writes the operation log and the history archive from the object's own stale or empty fields, not from the row being deleted. Deleting by key should log and archive the row the key names, so the audit trail stays correct.

At present the Delete(keyValue) overrides for HOTKEYSET, MULTIBARCODE, RTAUTOTYPE, RTCASHSHOP and SERVERPARTSHOP build the history copy from the instance's current fields, and HOTKEYSET and SERVERPARTSHOP build the log entry from them as well. Their comments say the caller must load the record first. A fresh object deleted by id therefore logs a null or wrong id and archives empty values, and base.Delete still removes the right row. I'll keep the existing order of log, then history copy, then base.Delete. At the top of each override I'll add a guard: if keyValue does not equal the object's key field, call Select(keyValue). Always reselecting would also work, but it costs an extra read when the object already holds the row. Comparing with Equals against the nullable key is probably fine, since boxing a non-null value gives the underlying type, but a type mismatch such as long against int would just trigger a harmless Select. The stale comments need rewording to match.

The test should pin down the fresh-object case. It creates a HOTKEYSET, deletes it through new HOTKEYSET(tx).Delete(id), and asserts two things: exactly one 5043 log row exists for that id, and the history table's HOTKEYSET_VALUE is "F1", the value of the deleted row.